The client-side death guard stores the result of ClientProtection in a local variable called "chain". That result is a description of why the body is protected on this client, and it is interpolated into several warning messages. The name doesn't say what it holds, so the refusal and resync logic is harder to read than it needs to be. The variable should be renamed to reflect what it is. Behaviour and log output must stay the same.

In this method, ClientProtection(self, body) returns either null or a string that is woven into the log lines. Null means the body is no longer protected on this client. The string appears in the first refusal warning ("while {…}; death not started here"), in the server-confirms-death message, and in the no-answer timeout message. The local holding it is named "chain". That name probably comes from an older idea of a chain of protecting effects, but it reads now as though it were a list or a linked structure. It is really just a protection description or null. I will rename it "protection" so the null check reads naturally and the interpolations say what they insert.

This is a pure rename inside one method. The call, the null comparison, and every use in the Log.Warning strings change together, and the text those messages produce stays the same. I won't rename ClientProtection itself or touch ClientRefusal, since those names already fit. No other file references the local, so nothing else needs to change. There is no behaviour to pin with a new test. The check that matters is that the project compiles and that all three warnings still produce the same output for the same protection string.